Creating a second BRUSBPrintService silently redirects every existing instance to the newest native object, so two printers cannot be driven at once. Also, the object that initWithDevice: returns is thrown away. Each service should own a native object bound to its own device.

Today usb_object is a static field. Every constructor call overwrites it, so earlier instances end up talking to whichever device was bound last. The constructor also sends alloc and then plain init, keeping init's result. It then calls constructor(device), which presumably sends initWithDevice:, and discards that return value. An initializer may return a different object than its receiver, so later messages can go to the wrong or a stale pointer. The object also gets initialized twice.

I am making usb_object an instance field. I am dropping the bare init, so alloc is followed only by initWithDevice:, and storing what constructor(device) returns. I need to check that constructor actually returns the initializer's result and sends to the current usb_object. The scan and workflow services share this pattern and need the same fix. A test should build two services on different devices and confirm each keeps its own distinct handle.